Camera shake pushes the camera away from where it should sit. The offset piles up frame after frame, and the camera's depth gets added onto itself too. Calling ShakeBaby again while a shake is running leaves two overlapping shakes. The camera should jitter only in x and y around its rest position.

In GenericShake, the helper copies localPosition, overwrites x and y with the noise, and then adds that whole vector back onto localPosition. Each frame the previous offset accumulates, and z is added to itself, so a camera resting at depth 1 drifts further every frame. I'll assign the vector instead of adding it. That keeps z untouched and makes x and y the pure noise value, not a running sum. Separately, CameraPerlinShake.ShakeBaby starts a new ShakeCam coroutine on every call. An older coroutine could probably clear isShaking while a newer one is still running. I'll keep the running coroutine in a field and stop it before starting a replacement. The header comments for both files need to describe this new behaviour.

The existing test only checks that the position is not zero. That passes even with the drift bug. I'll give the camera a rest position of Vector3.forward before shaking. Then I'll assert three things: the position differs from that rest point, x and y each stay within 1 (which the comment ties to magnitude / 2), and z is exactly 1. That pins down both the absence of accumulation and the preserved depth.